When one compiled XSql statement object is used from several threads at once, the SQL text it produces can be wrong or inconsistent: bind values and the formatted non-bind arguments can mix between callers. Concurrent callers must each get correct output, because shared statement objects are reused.

Right now the method checks `compiled` outside any lock. Only the recompilation step (clearing `_bindList`, resetting `_nonBindList`, setting `_compiledText` from `CompileText(parameters)`) runs inside `lock (this)`. After the lock is released, `ConvertBindValues(parameters)` runs, then `_nonBindList` is read to build the format arguments, and the result comes from `string.Format(_compiledText, args)`. All of that reads shared instance state unprotected. Another thread can recompile in between, clearing `_bindList` or swapping `_compiledText` and `_nonBindList`. The `compiled` test is also racy: two threads can both see it false, and the loser then runs with state the winner is still changing.

I'll put the `compiled` check and everything after it inside the lock, so recompiling, converting binds and formatting happen as one unit per caller. That costs some concurrency, but `ConvertBindValues` probably mutates `_bindList`, so a lock held only around reads would not be enough. Whether the earlier code that computes `compiled` reads unguarded state still needs a look. A test should run many threads with different parameter sets against one instance and check that each result matches single-threaded output.